The header comments on our dialog files talk about how the file was written ("Written from their caller…", "they stand nowhere", "the plainest layout"). They should simply say what each dialog is, who opens it and how it is laid out. That way readers learn about the code, not about how it was authored.

This file's opening comment begins with "Written from their caller (frmPivotReport)" and says the two dialogs "stand nowhere". Both phrases describe where the comment came from, not what the code does. The same comment, and the summary on PivotDialogLayout, also call the layout "the plainest layout". That is a judgement about style. A reader only needs to know the controls sit one under the other, followed by OK and Cancel. The rest of the header is real documentation and stays as it is. It says frmNewPivotReport asks for the name of a new report or a copy, and frmPivotGridParameters asks one date per parameter element of the PivotGridParam XML. It also says OK returns DialogResult.OK.

I reword the header to start with "The two dialogs frmPivotReport opens" and change "plainest layout" to "Layout" in both places. Only comments change, so behaviour is untouched and no test applies beyond a clean build. The same wording appears in the headers of many other dialog files, so I make the same edit across all of them, keeping each file's facts about its callers and data except the 032 before ctrlWizardOffice and the s8 after Journal, which two files each drop.